The manufacturing data layer misbehaves in several ways. Deleting a pattern or a manufacturing bill always reports failure, even when the rows really are gone, so callers cannot tell success from failure. Adding or updating a bill writes the wrong values: the bill number column gets the pattern id, and the pattern link gets the cancel-invoice number. The file also no longer builds against the shared data helpers and settings. Deletes should report success honestly, bill saves should store the bill's own number and the pattern it belongs to, and the file should compile.

Both delete methods, PATERN_DELETE and BILL_DELETE, start with kq set to false. They run their deletes inside one transaction, commit, and then return kq. Nothing ever sets kq to true, so a clean commit and a caught MySqlException both give back false. The summary comments even say this outright. Any caller that checks the result has to treat every delete as failed. The fix is to set kq to true right after trans.Commit(). That way true means the commit really happened, and any exception before it still leaves false. I'm putting the assignment after Commit rather than at the top of the try, because a throw from Commit itself must not report success. Both summary comments need rewording to describe the new contract.

BILL_ADD and BILL_UPDATE each bind @BIL_NO to bill.ID_MAN and @ID_MAN to bill.CANCEL_INVOICE_NO. The parameters are shifted by one field. The bill number column ends up holding the pattern id, and the pattern link holds a cancel-invoice string, or NULL when that string is missing. BILL_ADD also turns a null CANCEL_INVOICE_NO into DBNull for both columns, while BILL_UPDATE passes the null straight through. So the two methods don't even agree on the wrong behaviour. The intended mapping is @BIL_NO from bill.BIL_NUMBER and @ID_MAN from bill.ID_MAN. Both are plain values on the model, so the null branch for @ID_MAN goes away. The separate @CANCEL_INVOICE_NO binding in BILL_ADD keeps its own DBNull handling.

The rest is about getting the file to build against the shared layer. Both GET methods compare DAL_GENERAL.current_settings to 1 when choosing between t_customer and kh_quoctesss. current_settings is now a settings object rather than a number. The check I want is on its material_name_type field, which keeps the meaning of "use the alternate customer table when the setting is 1". The detail loads call DAL_GENERAL.GetDataTable. The shared helper other data classes now use is DAL_GENERAL.select, so I'm switching every one of those calls over: the joined product query in temp, plus DT_ORDER, DT_INSTANC and DT_SERIAL, in both the pattern and the bill readers. I'm leaving the SQL text alone. The loaded tables still come back with raw column names rather than the aliases the save methods read, and DT_MATERIAL is still not loaded. Those are separate concerns from this task.

For the model, BILL_ADD and BILL_UPDATE now read BIL_NUMBER, and the other code reads ID_MA, NOTES, CANCEL_INVOICE_NO and similar fields. I'll need to confirm the model class carries all of these with types that bind cleanly as parameters.

A few edge cases matter. If a delete throws partway through, kq must stay false and the rows must remain, which the existing transaction and catch already cover. A bill saved without a cancel-invoice number must still store NULL in CANCEL_INVOICE_NO but a real value in ID_MAN. PATERN_DELETE returns bool?. Callers that compare it to true will start seeing true where they used to see false, so any caller that worked around the old constant result probably needs a look.

Tests should run against a truncated database. For a pattern: add it, update it, and read it back. Then check that PATERN_DELETE returns true, that a reread gives ID_MAN 0, and that its material rows are gone. For a bill: create a pattern, save a bill with a known BIL_NUMBER and ID_MAN set to that pattern, then check that t_bill stores exactly those two values. After that, update the bill, read it back, and check that BILL_DELETE returns true.